The gadget manager's install and uninstall code calls the folder a gadget is unpacked into a "temp" folder, but it isn't temporary. The package is extracted there, the gadget's DllPath points into it, and it stays until the user uninstalls. Anyone reading the code could reasonably assume the folder is scratch space that can be cleaned up or moved freely. I'd like the naming to match what the folder actually is, in both installing and uninstalling, with no change in behaviour, paths or on-disk layout. This belongs with the other small naming cleanups in the sidebar.

Installation creates an id with Security.CreateId and builds a path under ApplicationData ending in DalvaRia\SideBar\GadgetData\ plus that id. It checks every zip entry with IsInsideFolder against that path, then extracts all entries there with overwrite. Next it reads cwgadget.config from the folder and deletes that one file. It then builds a ManagerGadgetObject whose DllPath is the same folder plus the DLL path from the config. If the user cancels in the GadgetInfoForm, the whole directory is deleted. UninstallGadgetFromId rebuilds the same path from the id and deletes the directory inside a try with an empty catch.

The local variable for this path is called gadgetTempFolder in both methods, and that name is misleading. Only the cancel branch treats the folder as throwaway. On the normal path it becomes the gadget's permanent home, since the stored DllPath points into it and uninstall later looks for it by id. Someone maintaining this could read "temp" and add cleanup that deletes a live gadget, or assume a second copy step happens somewhere. Renaming the local to gadgetFolder in both methods states what it is.

I considered doing more, such as pulling the duplicated path construction into one shared helper so install and uninstall cannot drift apart. That would be reasonable, but it changes structure and adds a new member. The request is limited to naming, and a pure rename is easy to review: every use of the old name maps one-to-one onto the new one, so behaviour cannot change. I'm keeping it a rename and leaving any extraction for separate work.

The things to watch for are all about completeness. Every use has to be renamed within each method: the IsInsideFolder check, the Extract call, the config read and delete, the DllPath concatenation, and the cancel cleanup. The variable is local to each method, so there is no risk of clashing with or shadowing a field. The path string itself, including the trailing backslash that later concatenations rely on, stays exactly as it is. The same session also fixes the "plage" typo in a sidebar menu item, including its click handler and designer wiring, so those names stay consistent with each other. It also drops a redundant ToString on Application.ExecutablePath in the file-association setup. Neither touches this file, but they share the same motivation.

Since nothing observable changes, a test should pin down that behaviour is unchanged rather than look for anything new. Installing a package should still extract under GadgetData plus the generated id and delete cwgadget.config there. The resulting DllPath should point inside that folder. Cancelling should remove the folder, and uninstalling by id should remove it as well. A compile of the project plus that round trip is probably enough.